Tests for the hunt level do not say what the coolant (battery) button should actually do. They only check that the sight is draining after one click. They should pin the player-visible behaviour. The coolant refills the infrared charge once and cannot be clicked again. When that charge runs out, the "no use" notice appears and the view returns to normal. The scope sight should also stay hidden when the level starts.

After clicking UIBatteryButton, the hunt test checks that battery drops to 0 and the guide state is set. Its last check is Weapon().Sight.IsDraing, which is a fact about the weapon's internals. That check says nothing about what the player sees: whether the charge is refilled, whether the button can be pressed twice, or what happens when the charge is used up. I want the test to describe outcomes instead.

After the click, the InfraredSlider's UISprite fillAmount should sit between 0 and 0.01. I read that slider as probably showing spent charge, so this means the charge is full again. A second Host.Click on the button must return false, and the screen must stay GameInObject. UIInfraredNoUseOBject must be hidden at first. After a 30.5-second wait it must be shown, and ViewManager's CurrentViewMode must be InfraredManager.ViewMode.Normal. The wait length is what pins the duration of one refill, so I need to check it against the game's infrared timing before I rely on it.

Separately, the level-entry test should assert that ScopeSight is not shown right after the tap into GameInObject. That catches a sight left visible before the player aims. If the game code does not yet behave this way, the button's clickability and the ScopeSight visibility at level start still need a look.